The editor no longer builds because several call sites lag behind the current picking, mesh, material and bounds APIs. The ped-fitting self-test measures the fitted character through an unclear helper. Everything should compile again, and the test should check the character's real world-space extent.

The ped-fit self-test selects `my_char`, runs `FitPed`, then takes `Bounds` over the character's vertices mapped through `W(p)`. It expects the feet to sit on `pedBody.Min.Z` and the height to match the donor's, both within 0.01. It is unclear what `W` resolves to here, so I can't be sure the test measures the right space. What matters is where the fitted mesh actually ends up, so I'll transform each vertex by `character.World` directly. That keeps the check honest if the fit is applied through the object's world matrix rather than baked into the verts. Probably both cases give the same answer, but the explicit matrix removes any doubt.

The same pass fixes other call sites against their current signatures:
- the `out` parameters on `RayGround`, `RayPlane` and `RayBox`;
- the renamed `twoSided`, `evaluated` and `cullBack` arguments;
- the `chain`/`closed` tuple fields;
- `Verts`, `HeightTexture` and `describeMat`;
- `AutoCollision.Mode.Single`;
- an array passed to `Bounds`.

The test should still pin feet and height within 1 cm.